Tests that share one process leak state into each other. Resetting the engine clears its objects, but listeners left on the notification hub and the game's lazily created singletons survive. Later tests then see stale screens, players or managers from earlier ones. Each test should begin from a fresh game, as a new program start would give it.

Today every test calls Engine.Reset, optionally given a persistent data path. That removes the engine's objects, but NotifyMgr keeps its static listeners dictionary, and singletons such as UIHub.instance, TimeWatcher.instance and DatabaseManager.Instance probably keep pointing at objects from earlier tests. NetTests already works around part of this. It reflects into NotifyMgr's private listeners field, empties it in the constructor, and restores the saved entries in Dispose. The other test classes get no such protection. I want one shared reset helper that every test calls in place of Engine.Reset. It calls Engine.Reset with the same path, clears the listeners, and nulls out singletons.

To find the singletons, I plan to walk every non-generic type in NotifyMgr's assembly. Any static field whose type is the declaring type gets set to null, as long as it is not readonly or a constant, since those cannot be assigned. This avoids hand-listing managers that would go stale as new ones appear. With this in place, NetTests no longer needs its set-aside-and-restore logic. A test should confirm that a listener or singleton created in one test is gone in the next.